When the Nayax VPOS link reports a communication error, the service silently swaps in a new event handler, and nobody finds out. Operators need a warning-level device alert logged whenever onCommError fires, and the link must still recover afterwards.

At present VPOS.Start installs a LinkEvents handler, and onCommError replaces it with a fresh one. The existing test only checks that the new handler is non-null and not the same instance as the old one. Nothing is logged, so a flaky serial link stays invisible in the logs. I want onCommError to emit a warning through NLog with a DeviceAlert prefix naming the Nayax VPOS and onCommError, and then restart as it does now. I am routing this through the logger rather than a separate alert channel because the rest of the service probably already reports device problems via NLog. That still needs a look in the VPOS source.

For the test, I point NLog at a MemoryTarget with the layout "${level} ${message}". After onCommError I assert that the logs contain "Warn DeviceAlert: Nayax VPOS onCommError", and I keep the handler-replacement asserts. The test gets renamed to CommErrorAlertsAndRestarts. While I'm in the file, I'm tidying the serial byte literal into a u8 string. The bytes stay the same, so the SerialNumber expectation does not change.